When a recording begins after a stretch of monitoring, probes placed during the recording by a scenario run land at the wrong offsets. They are placed as if the unrecorded monitored samples were part of the record. Marks set while recording should sit at the current place in the record, and the tests should cover a recording that starts after monitoring.

Today ProcessOccurrenceTemplate places a mark during input at the data source's TotalExpandedSampleCount minus one. That count includes the monitored stretch that came before REC. When monitoring precedes the recording, the offset therefore runs past the recorded part. The view's own marks of the current record place use the record's end instead. I'll compute the offset the same way they do: LockedTotalExpandedSampleCountMax plus TotalRecordedConservedSampleCount. I'll also set ExpandedInputOffset to FreeConserveSampleStop so the mark still knows its input position. The non-inputing branch, which uses the shown view position, stays as it is.

The existing scenario test never exercised this case, because its helper always started recording straight away. I'm giving RecordNewDocument an optional monitorFirst flag. When it is set, the helper executes MON and waits until FreeConserveSampleStop reaches 250 before REC. The default stays false, so the other callers keep their behaviour. The scenario test should use it and pick its entry through the navigator's entry gallery. It should then assert that every GraphicOccurrence's ExpandedOffset lies between 0 and TotalRecordedConservedSampleCount.